The form field classes use member names like BuildNetwork and JoinEmulator that say nothing about what they hold: the merged field/widget dictionary and the field flags. That makes the forms code hard to read and maintain. The members should get descriptive names, with no change in behaviour.

Right now PdfPushButtonField, in both its constructor and its rename path, assigns FormFieldHelper.ExpandDottedName(ProcessSymbol) to a base member called BuildNetwork. It then calls RebuildPath. The sibling field classes do the same, and they read and write their /Ff bits through JoinEmulator. Comments in those classes already speak of "the merged dictionary", but the identifier does not match. I'll rename the members in PdfField to MergedDictionary and Flags, plus JoinResource to CosDictionary on the lock action, and update every subclass. It is a rename only, and no wrapper or alias is kept, so any stale reference fails at compile time rather than lingering.

In this file only the two BuildNetwork assignments change. I keep them in the same order relative to RebuildPath, since other classes note that widgets are built from the dictionary there. Other callers across the project still need a search. Existing form tests that create and rename push buttons should still pass unchanged. One of them should check that a widget exists after construction.